The wizard page for email contacts, like the other wizard and report windows, reaches the shared trace locale through an unqualified `Variables` brought in by `using BeldaTec.ToolsObjects`. Now that the shared library types are split into separately named modules, each reference needs to point clearly at the library copy so builds stay unambiguous.

Today `Wizard12EmailContacts` imports `BeldaTec.ToolsObjects` and writes `Variables.traceLocale` three times. Twice it sets the locale to `myName`: once in the constructor and once after the dialog returns. Once it reads the locale into `sourceName.Content`. The title already uses the qualified `MMLibW.Variables.executableName`. Sibling files are moving to `MMLibM.Variables` and `MMLibM.WindowBase`, and date constants are moving to `MMLibD.Constants`. So the trace locale probably now lives in `MMLibM`, and the unqualified name will stop resolving, or will resolve ambiguously, once the ToolsObjects import goes.

I drop that using and fully qualify each `Variables` reference as `MMLibM.Variables`. I could add a `using MMLibM` instead, but that brings back the same ambiguity with `MMLibW.Variables` and with the project's own `Constants`. Behaviour should stay the same: the locale is set and displayed as before. I should still check whether anything else in this file relied on ToolsObjects. A simple check is that the page shows its own name in `sourceName` after it opens and again after the dialog returns.